The layout class that rotates a substructure around a center point has an opaque name, `pgiy`. Call sites across several layout files read poorly and make the rotation step hard to follow. It should get a name that says what it does, with no change in behavior.

In this file, two places build a `pgiy`, set its angle with `pgim`, its center with `xgi3`, and hand it the core layout with `VgSR(this)`. One uses the angle between a circle offset and a target vector, and the other uses the angle from the unit x-axis to `v`. The class comment says it lays out a substructure around a center point and falls back to the node bounds' center when none is set. `CenteredSubstructureLayout` states that directly. I am renaming only the class and its constructor. The method names `pgim`, `xgi3` and `VgSR` are just as unclear but stay for now, to keep the change small and mechanical.

The class is internal, so the rename stays within the assembly. Both call sites in this file change, along with the ones in the organic-substructure and connector-rotation files. Any other references still need a search. The test is simply that the build succeeds and existing layout results stay identical.